In the JSON import handler, the local variable holding the JSON helper is named `_jsonFacilitator`. The underscore prefix makes it look like a class field, and the name does not match its type. It should be renamed to a plain local name that reads as a local and matches `JsonHelper`, with import behaviour left exactly as it is.

Inside the import block, the code builds a `JsonWrapper.JsonHelper` from a connection string formatted with `txtServer.Text` and `txtDatabase.Text` using Windows authentication. It then calls `ImportJsonFile` on it with the trimmed `_jsonString`, the database name, "N", "N" and an empty string, and shows the result in a `MessageBox`. The variable is called `_jsonFacilitator`. That underscore prefix is the usual field convention, so a reader could take it for class state, and "facilitator" does not match the type. I am renaming it to `jsonHelper`, which follows local camelCase and mirrors the type name.

The variable is declared and used only in this block, so the declaration and the `ImportJsonFile` call are the only two places to touch. `_jsonString` also carries an underscore, but I am leaving it alone to keep this change small. It may be worth a separate pass later. Behaviour does not change. An import run should still show the same message, and the build should fail if any reference to the old name is missed.